The Fairy primary's every-third-cast shockwave hard-codes its numbers (radius, damage coefficient, proc coefficient, force), and the skill description repeats the damage figure as its own literal. Retuning the shockwave means editing several places that can drift apart. These numbers should live in one shared place, so visuals, gameplay and tooltips stay in sync.

Today the Fairy shockwave state writes 2.5f twice: once for the SwipeRingVisual.Spawn ring and once for the BlastAttack radius. It also writes 1.5f × damageStat for damage, 0.75f proc and 1500f force. The language text has its own Pct(1.5f), so someone could change the blast radius and leave the ring, or change damage and leave the tooltip. Other skills, such as the Shockwave tiers and Tea Time timings, are getting the same treatment, so I'll pull these from the shared Values holder as fairyShockwaveRadius, fairyShockwaveDamageCoefficient, fairyShockwaveProcCoefficient and fairyShockwaveForce. That is better than a local const, which the text code couldn't reach.

The defaults in Values must stay exactly 2.5, 1.5, 0.75 and 1500, so behaviour doesn't change. The visual and the blast must both read the same radius field. Falloff and bonusForce stay as they are. A test should check that the ring radius equals the blast radius, and that the description's percentage comes from the same coefficient the blast uses.